In BFUIOption, the tab-handling code uses the local variable name `sc` for the UIShopTabController it looks up. The name says nothing about what it holds, so readers have to look up its type. Rename it to something descriptive. Behavior must stay exactly the same.

The tab setup loop finds each "Tab" + i child under `tabs`, takes its UIShopTabController, and adds it to `tabControllers`. OnClickTab takes the controller from the clicked GameObject and compares its `dataIndex` with `currentTabSelectedID`. Only when they differ does it store the new index and call OnTabChanged. Both places name the local `sc`, which is probably a leftover abbreviation and is unclear to readers. I'll rename it to `tabController` in both places. That matches the `tabControllers` field it feeds, so the singular and plural read naturally together.

This is a pure local rename. The loop bounds, the comparison, the assignment and the OnTabChanged call all stay as they are. Since the variables are method-local, nothing outside this file depends on them. I only need to replace every use inside each method so the code still compiles. No new test is needed, but a quick check should confirm that the default tab still applies and that clicking the already-selected tab still does nothing.